In the label-layout code, the two key-label alignment locals are called vertAlign2 and vertAlign3, next to vertAlign. From those names nobody can tell which one applies to a vertical axis and which to a horizontal one. Please give them names that say their purpose, so the code is easier to read and to maintain, with no change in behaviour.

The method declares vertAlign2, which starts as Near, and vertAlign3, which starts as Far. In the rotated-label branch both are set to Center. Later the method picks vctrl.verticalAlignment as vertAlign3 when vctrl.isVertical is true and vertAlign2 otherwise. The numbered names sit next to horzAlign and vertAlign, which makes them look like more of the same general alignment. In fact they only feed that one choice based on the axis orientation. I want the names to say that. I'll call them verticalAxisKeyAlignment (Far by default) and horizontalAxisKeyAlignment (Near by default), which also matches how they relate to the key labels.

This is a rename of locals only. The start values, the Center overrides in the angled-label block and the isVertical choice all stay as they are, so runtime behaviour does not change. Since these are locals, nothing outside the method refers to them. I still need to check that every use inside the method is renamed, including any the rest of the body may hold, so the build keeps working. A test should confirm that vctrl.verticalAlignment comes out the same for vertical and horizontal axes, with and without a label angle.